The point-of-sale consumption tests never run against the folders the seed configuration ships with. They point the input and output folders at absolute temporary paths, so the real case goes untested: the program started from its own folder, with relative folders under Interfaz. In that setup the consumption files should be read from Interfaz/Consumos and filed under Interfaz/Salida in a subfolder for the month. No folder should end up with a literal backslash in its name, which can happen when the output path is built by gluing on "\" separators.

Right now the ConsumosTests constructor runs CHK and then overwrites dbENC305. It sets ServidorTCA to a temp folder's "in" and DirectorioDeSalida to its "out", along with SerieConsumos. Write drops files into Folder\in, and Filed looks for them under out, then the yyyyMM month, then the subfolder. Because both folders are absolute and supplied by the test, the seed's own values are never used. The relative Interfaz/... folders, and the path building that runs on them, go untested. The same holds in BackEndTests, which overrides DirectorioDeEntrada.

The underlying problem is how output paths are put together. The code writes things like String.Format("{0}BOLETOS\", mod_path_(DirectorioDeSalida)) and "{0}{1}\{2}" with the _yyyyMM month and the series name. The first mod_path_ normalises the configured base, but the "\" separators added afterwards are never normalised. Where "/" is the path separator, those backslashes become part of a directory name. Wrapping the whole formatted string in a second mod_path_ call fixes this with the least disturbance. The string-building code stays as it is and only its result passes through the same normaliser. The alternative is to rewrite every such site with Path.Combine. That would touch far more lines in the business layer and would diverge from the mod_path_ convention the code already relies on. I also still need to check that the consumption filing path gets the same wrapping, and any other place that appends "\" to a configured folder.

To test the seed's relative folders for real, the tests have to run the way the program does. I'm adding a TestDatabase.ProgramFolder helper. It creates a fresh temp folder, copies InterfaseGarberex.exe into it, sets Environment.CurrentDirectory to it and returns the path. The relative Interfaz folders are then probably resolved against that folder, whether mod_path_ goes by the working directory or by the executable's location. That is worth confirming while I'm in there. Each test instance gets its own GUID-named folder, so instances do not share inbox or output.

With that, the constructor stops touching ServidorTCA and DirectorioDeSalida and only sets SerieConsumos. Inbox becomes Folder/Interfaz/Consumos. Write uses it, and the check for leftover files in the last test lists Inbox instead of Folder\in. Filed looks under Folder/Interfaz/Salida, then the yyyyMM month, then the subfolder. BackEndTests gets the same treatment: Entrada becomes Folder/Interfaz/Entrada and its update of DirectorioDeEntrada goes away.

The key assertion is that filing leaves no stray folders. Filed therefore also asks that no directory under the program folder, searched recursively, contains a backslash in its path. GetDirectories returns full paths, so this check only makes sense where the separator is "/". On Windows every path would contain "\" and the check would always fail. I expect the suite runs on a slash-separator platform, and I should keep that assumption in mind. The check covers the whole tree, so a bad BOLETOS or month folder created elsewhere would also trip it.

The tests should pin down three things. Files placed in Interfaz/Consumos are moved, not copied, to Interfaz/Salida under the month and the subfolder. Files the run should not consume stay in the inbox, and the NoControl values in dbENC1 are 1001 and F1002. Nothing in the tree gets a backslash-named directory, which is what would catch a regression in the path building.